Take out the "wait on metered network" behaviour from transfers. Today, queued uploads and downloads hold back on a metered connection unless the user unticks an option in transfer preferences. That option and the "waiting for an unmetered network" state are not wanted. Transfers should wait only when there is no network at all. The preferences window should offer just the download folder and the number of parallel transfers.

At present TransferPreferences carries WaitOnMeteredNetwork, which defaults to true. INetworkStatus has a default IsMetered. TransferWaitingReason returns "WaitingForUnmeteredNetwork" when the network is metered and the preference is set. In the preferences window there is a checkbox bound to that flag, and Save copies it into the record. I am removing the feature at every layer rather than just hiding the checkbox. If I only hid it, the default of true would keep transfers stuck on metered links with no way for the user to change it. So the record drops back to the two positional values, IsMetered leaves the interface, and the waiting reason becomes "WaitingForNetwork" when the network is unavailable and null otherwise, including when there is no network object.

In the window, Save builds the record from the folder and the parallel count only. The waiting-reason display keeps following engine changes. Saved state that still contains the old flag probably needs a look, to make sure loading it does not fail. The "WaitingForUnmeteredNetwork" text key may now be unused. The test's fake network should start unavailable, check that the upload is queued with "WaitingForNetwork", then set IsAvailable to true and expect it to succeed.